Saving lists of models through the Web API base controller misbehaves in several ways. Lists whose business object implements IVIPBusinessCommon never get a list to work with. A model's own key name is ignored when matching, and models with a null key are silently dropped instead of being added. With ignoreWarnings set, nothing is saved and an empty result comes back. Single saves never use the model's key value, so existing records are never found and duplicates get created. Saves should update existing records, add new ones, and report results in all these cases.

The list save routine in this base class has a branch for types that implement IVIPBusinessCommon. That branch creates childInstance with Activator.CreateInstance, but it never obtains a list object. Everything after it, including the loop over stored objects, the IsValid check and SaveList, depends on listObject. I'll fetch it through BOManager.GetInstance, passing the child's GetObjectName(), the file name and the directory of the assembly that defines K, and cast the result to IVIPBusinessCommonList. Basing the path on Assembly.GetAssembly(typeof(K)).Location means the business object is loaded from the assembly that actually defines it. I should still check what the other branch does, so that both end up with the same kind of list.

Key matching has two problems. The code works out modelKeyPropName, preferring saveList[0].GetKeyName() and falling back to boKeyPropName, but then looks up the property by boKeyPropName, and its own comment admits the value is never used. So a model whose key property is named differently from the business object's key field throws the DEV error even though it declared its key name. I'll look up modelKeyPropName first and fall back to boKeyPropName, which keeps every model without a key name of its own working. The check is still made only against the first model's type, and I'll leave that assumption as it is.

A model with a null key is skipped with a continue, so it is neither updated nor added. A null key really means a new record, so I'll drop that early exit. Then the comparison inside the loop over stored objects must guard against a null modelKey, or ToString would throw. With that guard, such a model matches nothing, found stays false, and the existing creation path adds it. Keys are still compared case-insensitively as strings.

The save block is wrapped in if (!ignoreWarnings). With warnings ignored, a valid list is never saved and resultList stays empty, which is the opposite of what a caller asking to ignore warnings wants. I'll remove that condition so that a valid list is always saved. Results are still built from the saved list, so generated keys still appear in Data, each BO's warnings are still attached to its result model, and AfterSaveList still runs. The error branch for an invalid list stays as it is.

The single-item save has the same kind of gap. It works out a key name and a modelKeyProp and throws the DEV error if the property is missing, but keyval is never assigned from that property. The plain object's ToString text becomes the @0 query value, so the fetch finds nothing and an existing record gets a new object instead of being updated. I'll assign modelKeyProp.GetValue(saveItem) to keyval, keeping the placeholder object when the value is null, so a null key still leads to a new object. I'll also rewrite the comment to describe that case correctly.

Tests should cover several cases. A list of an IVIPBusinessCommon type should save without a null list. A model whose key property matches its GetKeyName but not the BO key field should be matched and updated. A null-key model in a list should be added, and its generated key should come back in Data. A list saved with ignoreWarnings true should persist and return one result per saved object, with warnings included. A single save with an existing key should update that record rather than create a duplicate, and a single save with a null key should create a new one.